In the add-in menu code, two methods take the parent item's native popup (item.Parent.NativeObject, cast to CommandBarPopup) and hold it in a local named just "p". One method adds a command control to that popup; the other adds a submenu popup to it. The one-letter name makes these blocks hard to read and review, especially next to other popups such as the new submenu. The local should get a name that says what it is. Behaviour must not change at all.

In the command-adding method, the code casts item.Parent.NativeObject to CommandBarPopup and stores it in "p". It uses p.Controls.Count to turn position 0 into append-at-end, then passes p.CommandBar to newMenuCommand.AddControl. In the submenu method the same cast goes into another "p". There it clamps position against p.Controls.Count and calls p.Controls.Add with msoControlPopup to create itemSubMenu. In that block "p" sits right beside itemSubMenu, and nothing in the name says which popup is the parent and which is the new child. That is the readability problem.

I will rename both locals to parentPopup. The name says the object is a popup and that it belongs to the item's parent. That fits the nearby comment about clamping "against the parent popup's own controls." I am not extracting a helper for the shared cast and clamping logic. The two methods clamp differently: one only handles position 0, the other forces the value into the range 1 to Count+1. Merging them would risk changing behaviour in what should be a rename only. I will rename every use inside each method's scope so no stale "p" remains. Each "p" is a local in its own try or if block, so I expect no clash with other identifiers, though I will still check for an existing parentPopup in each scope.

Nothing outside these methods should need to change, because the locals are private to them. No new test is needed beyond a build. If menu install tests exist, they should still find controls and submenus placed at the same positions, including append-at-end when position is 0, and clamping when position is out of range.